When any other character dies while the player's death screen is running, the screen stops working. It goes idle and the player is left stuck instead of respawning. Only the player's own death should affect the death screen, and NPC deaths during it should be ignored.

The death screen's OnCharacterDeath handler reacts to every CharacterDeathEvent. For a non-player death it resets the fade to 0, hides ScreenHolder with SetActive(isPlayer), clears HasTriggeredRespawn and sets State to Wait. The existing comment says this leaves Update idle. So if a villager dies mid-sequence, the running screen is torn down and the respawn probably never happens. The narrowest fix is to return early when isPlayer is false. That leaves the existing sequence untouched, and I don't have to rework how Update handles a hidden holder. I'll also update the comment, since only player deaths get past the guard. While I'm in this class, I'll unsubscribe CharacterDeathEvent and PlayerRespawnEvent in OnDestroy, guarded by HasRunOnce, so a destroyed screen doesn't keep receiving events.

The integration test should kill the villager with a large Health modification while the death screen is up. It should then assert that the villager is dead, that "You have died." still shows, and that the player still respawns at the respawn point.